The journey text code no longer builds against the current journey model and trail kinds. It still refers to a next-stage field and a trail kind that have been renamed. It should compile again, keep the "next stage in N days" wording correct, and tag non-gate trail stops with the current kind.

For a chapter in the Now state, the status text calls NextStage with the model's next stage and a day gap computed as n.InDays - model.Day. Stops on the trail are tagged TrailKind.Gate or TrailKind.Stage depending on isGate. Several names in the journey model and its enums have changed: ChapterState.Past became Done, Next.Wait became CheckInLater, and the caption kinds now include Gate and Price. This file was only partly brought in line with that. The next-stage value now exposes the stage's start day as Day, and the non-gate trail kind is now GateDone, so both references here are stale.

The fix is to point at the current names and not bring back aliases for the old ones. Because the field now holds the stage's absolute start day, n.Day - model.Day still gives the days left. I should check that NextStage copes with a zero gap. The Done and Locked branches already use the current names. A test should pin the next-stage wording for a known day and gate. It should also confirm that gate stops keep their caption while non-gate stops get GateDone with no caption.